The tournament tier reward lookup in Common.Helpers switches on bare numbers 0, 1 and 2 for the tier. That makes it hard to tell which tier gets which reward. It should refer to the tiers by their names so the mapping reads clearly and stays in step with the tier definitions.

Today the switch on `tier` compares against literal 0, 1 and 2. Each of those cases builds a new `Dictionary<CurrencyType, int>` holding `(CurrencyType)1002` mapped to 5000 and returns it. The values match the small, large and grand tournament tiers, but nothing in the code says so. I'll replace each literal with the matching `TournamentTierType` member, cast to byte, because `tier` is compared as a byte value. The cast has to stay. I'm assuming Small, Large and Grand have the underlying values 0, 1 and 2. If any of them differs, behaviour changes silently, so I need to check the enum's declared values before relying on this.

I'm keeping the case bodies as they are, including the identical rewards and the odd `(CurrencyType)1002` cast. Cleaning those up is a separate question from naming the tiers. The behaviour after case 2 also stays as it is. A test should check that passing each enum value, cast to byte, still returns the same single-entry dictionary as before.